On the printed pipe-marker label, the legend text spreads wider than the box it is measured for. It runs into the state band and the pressure band at each end, which should stay clean edges with blank paper around them. On screen the label looks right; only the printed output is wrong. The legend should stay clear of both bands on paper.

The legend drawing builds a GraphicsPath with AddString. It uses an em size that, on a point-unit surface like the printer, comes from the font's SizeInPoints divided by the transform's vertical scale; otherwise it is SizeInPoints times DpiY over 72. The horizontal stretch applied beforehand is probably computed from MeasureString, which takes the em as the font size at 96 per inch. When the path's em is larger, as it is on the print surface, the glyphs come out proportionally wider and overflow into the bands. Changing how the stretch is computed upstream would touch screen drawing too. Instead, right before FillPath, I prepend a horizontal ScaleTransform of SizeInPoints·96/72 divided by emSize, with 1.0 vertically. Where the two ems agree this factor is 1. Where the path em is larger, it eases the stretch by exactly that ratio, so the text keeps inside its box.

For the test, I print a base label to a single-page PDF and render it. For each column across the longer dimension, I count the dark pixels. A band edge is a run of columns that are more than four-fifths dark. I expect exactly four such runs: both edges of the state band and both of the pressure band. The column just outside each band must have no dark pixels at all, which pins down that no legend ink touches the bands. I need System.Collections.Generic for the list of runs.